Clean up misspelled and unclear local variable names and comment typos across the API connector code. In the XML transformer, the variable `xmlElembents` and the word "encapsulting" should read correctly. This makes the code easier to read and search, with no change in behaviour.

In the XML transformer's fallback branch, a body that TryParseXml rejects (a JSON body, for example) is handled by wrapping the generated elements in a root tag and parsing them with XElement.Parse. The parsed result is then put into a new XDocument, and the Root's string is returned. The local holding the parsed result is named `xmlElembents`, and the trailing comment says "encapsulting". Both are typos. They don't affect the output, but they make the code harder to read and harder to grep for.

I'll rename the local to `xmlElements` and fix the comment, leaving the parse and return logic as they are. The other services get the same cleanup: the doubled "BlockBlock" names become `mappingConfigContent` and `mappingConfigBlockContentReference`, and `schemaObjK` becomes `mediaTypeSchema`. Each rename has to cover every use within its scope. Since these are local renames, the build checks completeness. No new test is needed, though the existing transformer tests for JSON bodies should still pass unchanged.